The shared helper that turns a double into display text through the unit formatters is called `Coordinate`. It is used for slopes, distances, offsets and elevations as well as eastings and northings, so the name misleads anyone reading the console output code. It should have a name that fits what it does. Printed output must not change.

Today `Coordinate(DoubleFormatTypes type, double value)` only fetches `Formatters.Instance.GetDoubleFormatter(type)` and calls `ToString(value)`. Callers pass `DoubleFormatTypes.Slope`, `Distance`, `Offset` and `Elevation` for slope ratios, grid cell sizes, extents widths and hinge offsets. Only the easting and northing uses are coordinates. The helper is private static, yet call sites appear across several files in the same namespace. That means it is probably a partial class, so every caller must be renamed together or the build breaks. I am renaming it to `ValueText`, which matches the existing `StationText`, `PointText` and `SlopeText` style. I am not splitting it into one helper per unit type. The type argument already selects the formatter, and per-type wrappers would only add surface.

Behaviour stays identical. The body is untouched. Callers that guard missing values with `NLConstants.IsMissingValue` and print "-" or "none" still do so before calling the helper. In the slope used message, `.ToString()` still applies to the returned `NLSmartString`, and in the road surface message string concatenation does. The files not yet looked at still need a search for any remaining `Coordinate(` call, so nothing is missed. A test should show that the printed lines are the same as before: section node listings, slope and tie text, grid size and extents lines, and intersection elevations.